The converter that shows a point as "x, y" and parses it back breaks in locales that use a comma as the decimal separator. There "1,5, 2,0" is ambiguous and edits fail to parse or yield wrong values. The text form should be the same and round-trip in every locale.

Convert currently formats each double with ToString("0.0##"), and ConvertBack parses each piece with double.Parse. Both calls use the thread's current culture. The two numbers are joined with ", ", and ConvertBack splits the text back into an array before parsing. In a culture like German, 1.5 is written as "1,5", so the displayed string becomes "1,5, 2,0". Splitting that text cannot recover the two values, and parsing a piece can also misread a dot as a group separator. I could change the separator to a semicolon. But a fixed comma with an invariant dot is simpler and matches what users already see in English locales.

So I'm passing CultureInfo.InvariantCulture to both the ToString calls and the Parse calls. I'm not using the converter's culture argument, because that one can also be comma-decimal. The existing catch around parsing still handles bad input. A test should set a comma-decimal culture, convert values such as 12 and 3.14159, check that the result is "12.0, 3.142", and check that ConvertBack returns 12 and 3.142.